The `Init` method on `GeneralPopupRewardHandler` takes its reward array in a parameter called `obj`. That name says nothing about what the array holds, and the comment about the null precondition is harder to read because of it. The same class lives in two places, and both copies have the same vague name. Readers and callers should see at once that the argument is the list of rewards to show. The popup's behaviour should stay exactly as it is.

Today `Init` in `GeneralPopupRewardHandler` takes a `CustomReward[] obj`. It allocates `m_objList` only when `obj` is non-null and non-empty. It then loops over `obj.Length` anyway, creating an instance of `m_displayObj` under `m_rewardList` for each element and calling `InitItemData` with that element's `m_type`, `m_data` and `m_amt`. The name `obj` reads like a leftover generic object, and it clashes with `m_objList`, which holds GameObjects, not rewards. I am renaming the parameter to `rewards` and updating every use in the body, including the comment that warns that the loop reads the length whatever the guard decides. That keeps the comment accurate. The second copy of the class gets the same treatment: its guard, its allocation, its loop bound and the `CustomReward reward = rewards[i]` line all change.

This is a rename only. I am not reworking the null handling here, so none of the loop or guard logic changes. One thing still needs a look: C# allows named arguments, so any caller that writes `obj:` would stop compiling. I will search the project for that before going ahead. A test should confirm that a popup with one or more rewards still fills the list with matching items, and that an empty array still skips allocation and layout as before.